Each event provider in this file (IEditEvents2, IEditEvents3, ISelectionEvents, IAttributeWindowEvents and IEditToolEvents) repeats the same teardown word for word: unadvise every sink helper, release the connection point, and clear both fields so a later add starts from Init again. Only the sink helper type differs. A fix to this logic has to be made five times, and the copies can drift apart. I want the teardown written once and used by every provider here, with exactly the same behaviour as now. The sibling EditorExt providers need the same treatment.

Each provider's teardown does the same work inside lock (this). The first three providers run it from a method named Finalize, and the last two from a C# destructor. When m_ConnectionPoint is not null, the code loops over m_aEventSinkHelpers with a typed loop variable, calls Unadvise with each helper's m_dwCookie, and calls Marshal.ReleaseComObject on the connection point. It then sets m_ConnectionPoint and m_aEventSinkHelpers to null. The only thing that changes between copies is the helper type named in the loop, and that type is only used to reach m_dwCookie.

So the varying part is "get the cookie from this helper", and everything else can move into one internal static method. It takes the connection point and the helper list by ref so it can null the caller's fields, plus a Func<object, int> that pulls out the cookie. I am typing those parameters as UCOMIConnectionPoint and ArrayList. The fields are probably declared with exactly those types, since they need to be for ref passing to compile, and I still need to confirm that in the other partial halves. I am also assuming m_dwCookie is an int, which also needs checking. The lock stays in each caller. Passing fields by ref while holding the lock keeps the whole read, release and clear sequence under the same monitor as before.

The code suggests another route: give the sink helpers a common interface or base class that exposes the cookie, then write a generic or interface-typed loop. That would mean editing every sink helper class. Those classes are separate types, and their cookie is a public field rather than a property. A lambda per provider leaves the helpers untouched, and each call site still names its own helper type in one short cast. The cost is one delegate allocation per call site, which does not matter for a path that runs once per provider.

The edge cases should behave exactly as before. When the connection point is already null, the method does nothing, so repeated calls stay harmless. When the list holds an object of the wrong type, the old typed foreach threw InvalidCastException, and the cast inside the lambda throws the same exception. When the list is null while the connection point is not, the loop throws as it did before. I am not adding any guard there, because that would change behaviour in a change meant to keep it the same. Unadvise calls still happen in list order, before the release.

The same duplication exists in the EditorExt providers, IControlPointContainerEvents and ITopologyExtensionEvents. They use Monitor.Enter and try/finally instead of lock. Each namespace gets its own internal ProviderFinalization. Because they sit in different namespaces, the names do not collide. The body of each try block becomes the single call, and the finally block that exits the monitor is untouched. Both files need a using for System.Collections to get ArrayList. I am also tightening the summary comment so it simply describes the finalisation. I drop the "other halves" wording, but the Init-restart point stays.

A test should pin down the contract of the static method. With N helpers it calls Unadvise once per helper with that helper's cookie, in order, then releases the connection point. Afterwards both ref arguments are null. A second call with a null connection point does nothing. Faking UCOMIConnectionPoint is easy, but Marshal.ReleaseComObject rejects non-COM objects. The test therefore probably needs a real COM object, or it has to cover the provider through an advise and teardown cycle and assert that a later add goes back through Init.